The event registration orders screen opens with its title and top bar, but the list stays empty and the settings menu button does nothing. Admins need to see an event's registration orders of the selected type when the screen opens, and to export those orders from the settings menu. This gives them a usable record of who registered and paid.

Today BSEventRegOrdersController.openRaw sets up the screen, opens the view and reports it with onScreenOpened, but it never loads anything. There is no reloadContentRaw override, and onBtnMenu has an empty body under a comment saying its entries come with the registration job. Other list controllers in the same registration and organization work follow one pattern, so I use it here too. openRaw ends with reloadContent(false), and reloadContentRaw calls the app and hands the result to reloadContent_back. The call is eventReg_getOrders(__id, __type, ...) with BSUserOrder as the item type. That matches how the discounts list calls eventReg_getDiscounts with __id and __type.

For the menu, I reuse the popupInputDropDown pattern from the divisions screen. I build a dictionary with a single export entry whose label is localized. The callback acts only when _ok is true and the chosen key is the export action, and it then calls exportData with an "event_order" kind and the event id. A plain button would also work, but the menu keeps room for later entries. I need to confirm that eventReg_getOrders exists with this signature, that exportData accepts the "event_order" kind, and that the new localization keys are added. A test should check that opening loads the orders for the id and type, and that cancelling the menu exports nothing.